The retention form's progress bar (PrBarR) does not reflect the checked items the way the monitor's retention bar does. It should give the same AHP-weighted score as the monitor, and that score must stay within the bar's 0 to 100 range or assigning Value throws.

FrmRet builds StrAvfis as three 0/1 flags from Chkex, Chkins and Chkre plus a trailing 0. It passes the stored AhpRsub weights as the first argument to Funciones.ProdMatrix2D and the flags as the second. FrmMonitor makes the same product the other way round: the state vector from DivMatrix comes first and the LeerValorPorClave weights second. The default AhpRsub is "33 33 34", three entries against four in StrAvfis. So ProdMatrix2D probably treats its two arguments differently, and this form's order gives a wrong value or an error. I will match the monitor's order and not change ProdMatrix2D itself, since the monitor and the defaults already assume that order.

FrmPat, FrmAcometidas2 and FrmEstructuras's two handlers have the same reversed call, so all of them need the same swap. A test should pin two cases for the AhpRsub defaults. With all three boxes checked, PrBarR should get the same weighted total the monitor's retention bar computes for fully checked items. With none checked, it should be 0. In every case the value must stay within 0 to 100.